The count of a produced foodstuff across every added value misses the highest value. The loop over added values stops one short of AddedValueMax, so stock carrying the top added value is never counted. Totals should include every value from the minimum through the maximum.

Right now the loop runs i from repository.AddedValueMin while i is less than repository.AddedValueMax. For each i it builds a ProducedFoodstuff with repository.Find(i) and adds the result to totalCount. The comment beside it even claims the max is exclusive. That would be fine if AddedValueMax were one past the last value. It is probably the highest valid value instead, since other code likely treats it that way. So the top tier is skipped, and an "AddedValue=None, all added values" query undercounts whenever the player holds that tier. The fix is to make the bound inclusive and rewrite the comment to match: min 0 and max 2 checks 0, 1 and 2. I am not changing the repository's meaning of AddedValueMax.

I still need to check any other callers that loop over AddedValueMin and AddedValueMax with an exclusive bound, and confirm that Find(AddedValueMax) returns a valid entry. A test should give the player foodstuff at the maximum added value only and confirm that the all-values count includes it. It should also check that the minimum is still counted.